The section drawer no longer matches the data model. The retaining wall types, kago methods and input flow steps now use clear names: Gravity, Leaning and Free for walls, Manual and Quadrangle for kago methods, and a BackSoil step. The drawer still uses the old member names, so it does not build. The drawer should follow the new names and keep drawing exactly what each old case drew.

There is also a bug. When earth pressure is turned off, the horizontal B1 dimension stops showing once the flow reaches the back soil step. It should stay visible in that case.

The drawer branches on enum members in several places. It checks a retaining wall type named after setting the gap from the survey line to the protruding line, a Japanese free-placement member, a kago method for the wall type, and an input flow step called BackWall. The enums in the data layer now use Gravity, Free, Leaning, Manual, Quadrangle and BackSoil. Nothing here compiles until each check points at the right new member. The mapping follows what each branch draws. The survey-line type is the one with a bottom-width B2 dimension, so it becomes Gravity. Free placement becomes Free, including the early return to AddBackSoilLayerForFreePlacement and the p2 point built from ExistingBlockWidth plus Bc. The wall-type method becomes Quadrangle, which matches the comment that only that method has a single quadrangle outline. BackWall becomes BackSoil.

The B1 logic has a real inconsistency. The block for the top-basket B1 line in the first dimension routine already guards itself with "earth pressure not considered, or the back soil step is still ahead". The second routine's horizontal dimension line 1, which prints "B1={0}" in reports, only checks whether the back soil step is still ahead. Once the user moves past that step with ConsidersEarthPressure off, B1 disappears, even though no back soil is drawn to take its place. I want both places to use the same rule, so I add the same negated ConsidersEarthPressure check to the second one. I prefer this to removing the step check entirely. With earth pressure on, the back soil drawing probably covers the area past that step, and I don't want duplicate dimensions there.

The usings for Entities, Report, Drawing.Entities and Configuration look unused by this drawer. They are probably leftovers, and some of those namespaces may be gone now. I drop them so the file compiles cleanly and doesn't pull in dependencies it doesn't need. I still need to confirm the build doesn't rely on any type from them that I've overlooked.

The mapping isn't one-to-one across files, so each call site needs its own check. In the related drawing code, the TetraBlock branch also becomes Free, the old "あり" branch becomes Leaning, and "なし" becomes Gravity. I only care that each branch in this file lands on the variant that matches the geometry it draws. I shouldn't assume a neat rename table. The new XML export builds a FigureGenerator and calls GetBackSoilUpperPoints, and it relies on Free and Manual meaning the same thing here. So this drawer's Free branches have to line up with what the export expects.

Edge cases: AddWallQuadrangleLayer must still throw ArgumentException for every method except Quadrangle, with the same message. The N1 slope section runs only when not for a report and the wall isn't Free, and that must stay as is. In the free-placement part of B1, the right end of the line depends on a height comparison with a 1e-10 tolerance, and I leave that untouched.

A test should draw a Gravity section and confirm the B2 dimension is present, then draw a Free section and confirm the free back-soil path and the ExistingBlockWidth-based p2 are used. For B1, it should cover both ConsidersEarthPressure values, with the current step both before and after BackSoil. Earth pressure off should show B1 at every step. Earth pressure on should show B1 only before BackSoil. Finally, AddWallQuadrangleLayer should be checked to throw for Manual and succeed for Quadrangle.